Lat/long handling misbehaves outside an English-style locale. On a machine whose culture uses a decimal comma, values are parsed, formatted and put into SQL with commas, so lookups and stored numbers go wrong. Separately, a coordinate at zero degrees with some minutes comes out negative. Conversions should be culture-independent, and 0°30' should give +0.5.

In this lat/long formatting class, the string overloads of Degree and Minute call float.Parse and then cast to double. That loses precision and parses with the current culture. Minute also formats its result with a plain ToString(), so under a culture like de-DE the minutes come out with a comma. Those strings probably travel on into SQL text and into other parsing, where a comma breaks things. I'll parse straight to double and format minutes with CultureInfo.InvariantCulture. The same culture leak happens in the other DrareVo files: the field-to-string helper, the "0.000" update value, and the string.Format that builds the management-area bounding query. Each of those needs the invariant culture too. The parse calls in Degree and Minute still use the current culture, and their callers still need a look.

ToDegree picks its sign with aDegree > 0. A zero degree value therefore multiplies by -1, so ToDegree(0, 30) returns -0.5. Using >= 0 fixes that. A negative zero can't carry a sign through here anyway. Tests should pin ToDegree(0, 30) and ToDegree(0, 29, 60) to 0.5. They should also run GetSubArea under de-DE and restore the culture afterwards.